The JSON config parsers in the race-mode and situation config classes carry leftover debug scaffolding. Each parse method declares a local string named line that is never used, and the endless-mode parser names its list of endless entries as if it held boss data. This creates compiler warnings and misleading names. The parsers should be tidied so they read clearly, while parsing behaves exactly as it does today.

The parse methods here share one pattern. ParseBossModeConfig, ParseEndlessModeConfig, JSituationCoinsShape.Parse, and the easy, medium and hard parsers in JSituationCustomConfig each open by declaring string line = string.Empty before the try block. As far as these methods go, line is never read or assigned again. It is probably left over from an earlier line-by-line parser, and it only produces unused-variable warnings. In ParseEndlessModeConfig, the list pulled from moInfoDic["ModeEndless"] is called listBossConfigData. That looks copied from the boss parser, and it misleads anyone reading the endless loop. I will drop each dead local and rename that list to listEndlessConfigData. The same cleanup is happening in the upgrade-path, user, random-situation and car-info parsers, with their unused _strDebug and ss locals and their vague names, so the whole config layer stays consistent.

I am not restructuring these parsers or factoring their near-duplicate bodies into a shared helper. That would touch behaviour, and the goal is cosmetic only. The try/catch blocks, the Clear() calls and the dictionary keys stay untouched. The only risk is that some catch block or later statement references line, so I need to check that before deleting it. If one does, the build will fail, so a clean compile is the real test. Beyond that, the existing config files should parse to the same lists as before.